The app-icon grid adapter still calls ElvoraBitmapLoader to load bundled and remote app icons, and types its view holder's cached bitmap with that loader. Elsewhere in the Android app, bitmap loading now goes through OmletBitmapLoader, while app items use the Elvora names. This adapter needs to match that naming so it builds and uses the same bitmap cache and reference counting as the other screens.

Right now the adapter's bind path awaits ElvoraBitmapLoader.GetAppIconAssetBitmapAsync for bundled apps and ElvoraBitmapLoader.GetAppIconBitmapAsync for apps that have an icon blob link. After each await it compares the captured id against the Id on the view's current ViewHolder, and releases the result if the row was rebound in the meantime. The ViewHolder's CachedBitmap property is typed as ElvoraBitmapLoader.CachedBitmap. Across the project, the sticker, profile and challenge code call OmletBitmapLoader for bitmaps, and it looks like the loader is named Omlet while the app-item types are named Elvora. This file has the names the other way round for the loader, so its three references need to point at OmletBitmapLoader.

I'm only renaming the loader class, not changing behaviour. The call arguments stay the same: context, IconBlobLinkString or ThumbnailHash, size, and the holder's cancellation token. The id check with ReleaseReference stays too, and so does the drawable path for ElvoraIntentDrawerAppItem. I shouldn't touch the Elvora app-item names here, because the rest of the project is moving toward them. I still need to check any other files that reference ElvoraBitmapLoader. A build is the real test. On a device, I should check that scrolling the grid quickly still drops stale icons and doesn't leak bitmap references.